Configuration generation for RAY devices picks device properties by access mode, but the read-side and write-side selections should use the exclusive modes: read-only properties for the read path and write-only properties for the write path. This needs to be consistent across all config generators so each output file describes exactly the intended properties.

On the read path, this builder calls IoaConverterLinux.GetAllProperties with RWModif.Read and feeds the result into GetAllAddrAndValuesByProtocolAndTags alongside the default structMap. On the write path, it calls the same helper with RWModif.Write. If that returns null or nothing, it returns success without calling AfterRead. The SetsIecConf generator makes the same two kinds of calls through kp.Agent.GetAllProperties. The selection the generators need is the exclusive one, RWModif.OnlyRead and RWModif.OnlyWrite, so I switch every call site together rather than fixing one generator and leaving the other inconsistent. I pass the exclusive mode to the shared helper rather than filtering the returned list locally, so the access-mode logic stays in one place.

The write path is the edge case I have to watch. If OnlyWrite selects fewer properties than Write, more devices may now take the early "nothing writable, return success" branch and skip AfterRead. I need to check that this is acceptable. I also need to check where properties that are both readable and writable end up now, since I have not confirmed how the helper treats them. Any remaining users of the old Read and Write values elsewhere in the project still need a look. A test should use an agent with a mix of read-only, write-only and read-write properties. It should pin down which addresses appear on each path, and confirm that an agent with no write-only properties returns success on the write path without reaching AfterRead.